The Bates number provider API uses misleading method names. The call that returns the document-wide settings XML is called DeployIcon, and the call that formats a page's Bates number is called SaveIcon. Neither has anything to do with icons. Subclass authors have to call and override these methods by name, so each should be renamed to say what it actually does.

The abstract provider declares SaveIcon(int pageIndex) and DeployIcon(), but its doc comments say they return the Bates number for a zero-based page and the settings stored with every number. The concrete implementation matches those comments. DeployIcon formats a `<Bates start ndigits prefix suffix/>` element with the invariant culture. SaveIcon adds the page offset to m_start. The content writer calls DeployIcon once before its page loop and SaveIcon for each offset. The names are simply unclear and say nothing about this behaviour.

I'll rename them to GetSettingsXml and FormatBatesNumber. I'll change the abstract declarations, the internal methods in the concrete provider and the two call sites in the writer together, and keep the behaviour the same. Because these are public abstract members, any outside subclass will break and needs a note. I still need to search the project for other overrides or callers. A test should check that the settings XML comes out unchanged and that start 1 with offset 4 gives 5.